When a device is disconnected at the start of a task and the retry handling reconnects it successfully, the task still ends up marked DeviceNotConnected, even when the save or operation itself succeeded. Users see a false failure status for work that actually completed. After a successful retry, the final status should reflect the device's current connection state, not the stale reading taken before the retry.

Right now two task paths in this view model read `this._Device.GetCommunicationStatus()` once into `status`. If that value is not Good, HandleRetry runs. When the retry fails, the code disconnects and disposes the device and returns. When it succeeds, execution continues, but `status` still holds the original bad value. At the end, `if (status != (int)CommunicationStatusValues.Good)` then overrides whatever outcome was set with `TaskStatus.DeviceNotConnected`. The comments even say this outright, which is why a recovered and successful save still reports as disconnected. The cause is simply that the variable is never refreshed after a successful reconnect.

The smallest fix is to read the communication status again right after a successful retry in both places, so the final override tests the current state. I would rather not drop the override entirely, because a device that still reports a non-Good status after HandleRetry returns should still end as DeviceNotConnected. Re-reading handles that honestly. I also need to rewrite the comments that describe the old behaviour. Tests should cover three cases: initially disconnected then retry succeeds with Good, where the status is not DeviceNotConnected; retry succeeds but the status is still bad, which gives DeviceNotConnected; and retry fails, where the device is disposed and the method returns.